When an item other than a Materia stone is consumed through this path (after OTHER_STONECHECK runs), the Materia-stone count label is overwritten with that other item's count. This shows players a wrong stone total in the rank-up panel. The label should change only when Materia stones are used.

Right now, after the subtraction loop and any OTHER_STONECHECK calls, the code always sets MATSTONE_VALUE.text to OTHERITEM_COUNT_CHECK(itemid), whatever itemid is. MATSTONE_VALUE is the Materia-stone label, and elsewhere it is filled from OTHERITEM_COUNT_CHECK("1006"). The rank-up area also shows MATSTONE_VALUE2 for "1011" and MATSTONE_VALUE3 for "1010". So spending any other item through this branch, such as a scroll, puts the wrong number in the stone label.

The simplest fix is to guard the assignment with itemid == "1006". I keep the existing OTHERITEM_COUNT_CHECK(itemid) read so the value still comes from the list after the subtraction. Another option is to refresh all three labels here, but RANKUP_SET already recomputes them, so I don't duplicate that. INVITEM_SAVE.INVSAVE(2) still runs for every item. A test should consume a non-1006 item and check that MATSTONE_VALUE does not change, then consume "1006" and check that the label shows the reduced count.